TransactionPanel has redundant casts that make the code harder to read. The close handler casts the parent through object before casting it to RecordGridPanel, and the transfer button's anchor casts a value that is already AnchorStyles. Remove this noise without changing behaviour.

In the close path, when this.Parent.Name equals "bc", the code casts the parent to object and then to RecordGridPanel to call RefreshAndActivate. Parent is a Control. If RecordGridPanel derives from Control, which it probably does, a direct downcast compiles, and the hop through object only hides intent. At runtime the result is the same: the call succeeds if the parent really is a RecordGridPanel and throws otherwise. I'm only dropping the middle cast and keeping the explicit cast. I could switch to an "as" check or pattern matching, but that would change the failure behaviour when a control named "bc" isn't a RecordGridPanel, and this change isn't meant to do that.

Likewise, AnchorStyles.Bottom | AnchorStyles.Left already has type AnchorStyles, so wrapping it in (AnchorStyles) does nothing. I'll remove it. Nothing else has to change. It's worth confirming the file still compiles, which would prove Control can be explicitly cast to RecordGridPanel. The close-and-refresh flow and the button layout should behave the same as before.